The ChannelState class is described and named as if it held one sound channel, with fields called Index, Offset, Start, Step, Params and Values. In practice it carries one disassembled instruction returned by VoiceParams.Disassemble. Callers have to remember that Offset and Start are T-state counts and Index is the byte count. The class and its members should say what they hold, so that disassembly and memory-inspection code can be read and maintained without a translation table.

Right now ChannelState has a class comment about a sound channel with seven values that default to -1. The disassembly wrapper has to explain in a comment that Offset and Start become the two T-state counts and Index becomes the byte count. The memory-display code indexes Values[0..3] as opcode and operand bytes, and it checks Params.Flags for the memory-access kind. The names come from nowhere the usage supports, and that is the whole problem: the data is an instruction record.

I'll rename the fields to match how they're used. Index becomes ByteCount, Offset becomes TStates, Start becomes OtherTStates, Step becomes Address, Params becomes MemoryAccess and Values becomes Bytes. Name, Description, Length and Limit stay as they are. I'll rewrite the class comment to describe one disassembled instruction. The copy constructor must keep its semantics: a fresh Bytes array is copied element by element, while MemoryAccess stays a shared reference, not a clone. The constructor's doc comment says that, so I'll keep it accurate with the new names. Renaming the class itself would also help, but it touches more call sites, so I'm keeping the change to members for now.

Every reader of the old names has to move with it: the DissasembleMemory mapping onto DissassemblyLine, and the memory-address logic for direct, ED and DD/FD prefixed, and CB (HL) cases. Other files probably use these fields too, and I still need to search the whole project for them. A test should check that a copied ChannelState has an independent Bytes array of the same length and contents, and the same MemoryAccess instance. It should also check that the disassembly line's TStates1, TStates2 and bytes values are unchanged for a known opcode.